The top profile schema editor calculates the facing profile with its own simplified formulas. It gives span moments and a stress percentage, but no deflections, no rivet forces and no price. Its numbers can also drift from what the first version's top profile calculation gives for the same input. Users want the editor to show the same stresses, deflections and rivet checks as that calculation. A zero load step must not be calculated: the editor should show its usual message for it. A schema that no longer matches the current input must not be saved or added to the report.

Today TopCalculator builds a linear weight load from the facing, its coefficient, the step and the profile weight, plus a wind load from SchemaCalculator.WindSquare. It then takes k·q·l² per span, with 0.5 on the consoles and 0.125 inside, and sums the two stresses against Wy and Wx. That is the whole result: nothing fills deflections or rivet results, so the editor's grids for those stay empty. The first version already has WeightCalculator, IceCalculator and TopProfileCalculator, which work on a TopProfileResult and produce all of this.

I will drive those calculators from TopCalculator instead of extending the local formulas, so both paths give the same answer. They read the top profile settings under the old CommonData names, so before calculating I copy IsWind, StepWind, the intermediate wind flag and coefficient, IsWeight and StepWeight into cData's IsTopWind, StepTopWind and the rest. RivetSafetyCoef comes from Settings<SettingsCalculation>, as Model.PreCalculate does. Rewriting the old calculators to read TopData would touch far more code. Their output is then carried into the schema's span and bracket results.

ModelTop.Calculate must now refuse bad input before it calculates. If neither wind nor weight is on, it reports TopProfileLoad. A wind or weight step of 0 or less reports StepTopWind or StepTopWeight, and it returns without calculating. The editor then has to stop treating the previous TopSchema as current. I reset an isCalculated flag before each calculation and set it only on an Ok status. btAddToReport, btSaveInExist and btSaveAs are enabled only by that flag. Save must then hand back no schema at all.

Other tests build a bare CommonData by hand. Since the old calculators depend on data a Model sets up, those tests now take Model().CommonData after Dal.Init. Their expected moments become concrete: 0.07 before and 0.015 after for the span count case.

In this test class I add a shared TopModel fixture on the shipped catalogue. It uses the facing whose Weight is 24 (Керамогранит 10 мм, coefficient 1.2) and a user wind of 0.4 kN/m². The profile is 1.0 m long with both steps at 0.6, carrying the catalogue's first top profile. NoStartSchemaEditor and NoBeamEdit are set so no dialog blocks the form. Small Field and Invoke helpers replace the repeated reflection. The existing span-edit test moves onto this fixture and still asserts only that doubling a span raises its moment.

A new test pins the hand-checked values. Stress is 71.1 % of R, weight deflection 73.1 %, wind deflection 14.9 %. The single rivet gives shear 0.216, tension 0.3 and bearing 0.2. The profile grid's deflection cell reads "0.49 ≤ 0.67" and the rivet grid's shear cell reads "0.216 ≤ 1.2". Pinning the formatted cells checks that the editor actually shows the values, not just that they are calculated. Another test sets nudStepTopWind to 0 and expects lbTopWindError visible and btAddToReport disabled. After btSave_Click it expects EditorDialogResult.None and DialogResult.None, so a stale schema cannot leave the editor.